When a shot hits nothing, its tracer and impact end up at a point 100 units from the world origin along the shot's direction, not 100 units from where the shot was fired. Misses from any weapon that is not at the origin land in the wrong place. The miss point should be 100 units along the shot's own line from its actual position.

In Projectile, when nothing is hit, the else branch sets tracerEndPos to transform.forward * 100f. That is a direction scaled to a length, not a position. So the end point is measured from the world origin and ignores where the projectile is. The bug stays hidden for a weapon sitting near the origin facing +Z. Anything placed elsewhere lands its miss point in an unrelated spot. The fix is to offset from transform.position, the same way the hit case presumably uses a world-space hit point. I'm keeping the 100-unit length as it is.

The test in CombatTests should use a case where the two formulas give different answers. I build a turret at (7, 0, 12) rotated 180° about Y, with the muzzle on the turret's own transform, and fire once. After stepping the engine, I assert that the "Impact(Clone)" object sits within 0.01 of (7, 0, -88). The buggy code would put it at (0, 0, -100), so the test fails on the old code. I'm assuming the impact is spawned at tracerEndPos, which still needs a look. The tolerance allows for float error from the rotation.